The single-day template disagrees with the other calendar templates in three ways. Its default time format is not the shared standard one the other templates are moving to. Its layout validation rules use direction values that do not match what they check. For example, the task-list rule asks for the due-date cell relative to the title cell in a direction that contradicts the template's left-to-right column layout. Its dashed "continues past the last timeslot" bottom edge also keeps the wrong weight for medium borders. Templates should validate and render consistently, so users see correct warnings and matching output.

Right now the template's constructor registers the time-format option with TimeFormat.TwelveHour as its default. The other templates each use a different value for the same option: Time, EnglishAMPM and HoursAndMinutes. The sibling templates are all converging on TimeFormat.Standard, or LocalTime for the weekday one. So I will set the default here to Standard so that a new single-day calendar starts with the same time style as the rest.

The validation rules have the same drift. The all-day offset check passes Direction.Down, while the month template uses Right for a vertical offset. The siblings are all moving to Direction.Below for "at least N rows beneath", so AllDayRow1 against StartTime should say Below. The task-list check is CellPositionValidation("TaskListTitleRow1", Direction.Left, ["TaskListDueRow1"]). The weekday template's date-ordering rules are switching from Left to Right for the same shape of check, where the second cell sits to the right of the first. The no-overlay template already uses Right for StartCalendar. The due column belongs to the right of the title, so this rule becomes Right. The rule's message text does not change.

In the cell-writing code, an item that ends after lastDate gets a dashed bottom edge. The weight is then forced to xlMedium only when BorderThickness is Double. The comment there explains the thicker double style, but that does not match the intent. The goal is that a Medium border stays medium once the line style switches to dashed, since otherwise it would come out thin. The no-overlay template makes the same correction, moving from Normal to Medium. So I will compare against BorderThicknessType.Medium and reword the comment to match. Thin and double borders then keep whatever ConvertToBorderWeight gave them, with only the line style changed.

I still need to check every other use of the old direction and time-format values across templates so that nothing is left inconsistent. Tests should cover three things. A template with the due column right of the title column should pass, and one with it on the left should fail. The all-day area must need at least 3 rows above StartTime. A Medium-bordered item that runs past the last timeslot should get a dashed bottom edge at medium weight.